The base page class's per-page layout flags (header/footer spacing, refresh view, base-driven loading) are being replaced by a page-state approach. The account pages still pass the old spacing options. The phone-number edit page should build against the updated base class and keep its current layout and behaviour.

Both EditPhoneNumber constructors currently call the base with useHeaderAddSpace: true and useFooterAddSpace: false. GeneralInfoPage is moving from addRefreshView/shouldLoadFromBaseClass to usePageState: true. That points to the base class's constructor parameters being reworked, so these named arguments probably no longer fit its signature. EditPhoneNumber does not drive loading through page state. The simplest choice is the parameterless base() in both constructors, the one taking generalInfoPage and the plain one. I don't want to invent a new flag for it.

The open question is whether the base now sizes header and footer space by itself. Before this, the header got extra space and the footer did not. I still need to check the base class's defaults to confirm that spacing survives, and fall back to a local margin if it doesn't. A UI check should pin down that the header spacing is unchanged, and that verify and remove still refresh GeneralInfoPage's view model.